The marker tests and the all-players window tests each carry their own private copy of the same setup helper. That helper loads into a PvP zone, adds the local player (content id 1) and one enemy (id 3, team 2, at 5,0,5), runs one frame, and returns both. Separately, PlayerManager keeps its own list of PvP territory ids, and a comment there says it is "the same ids TargetInfoModifier enables". I want one shared setup that every test class uses, and one source of truth for which maps count as PvP, so the copies can't drift apart.

Right now MarkerTests and AllPlayersWindowTests each define a private static InPvp() with identical bodies. It creates a Loaded on Loaded.PvpZone, adds "自己" as the local team-1 player and "敌人" as the team-2 foe at (5,0,5), calls Frame(), and returns the loaded instance and the foe as a tuple. Every test in both classes begins with that call and then disposes the loaded instance with using var _ (or using var __ where the foe is discarded). Two copies means any tweak to the scenario has to be made twice, and a third test class would most likely copy it again.

The natural home is the Loaded harness itself. It already owns PvpZone, AddPlayer and Frame, so a public static InPvp() on Loaded keeps the scenario next to the pieces it uses. I'll document what state it leaves behind: content ids 1 and 3, after one frame. A shared base class for the tests would also work, but xUnit test classes here don't inherit from anything, and a static factory on the harness is lighter. I'll keep the tuple return shape, with the same element names, so every call site only changes from InPvp() to Loaded.InPvp(). The destructuring and the using pattern stay as they are, including the tests that discard the foe.

The same duplication exists in production code. PlayerManager.PvpTerritoryIds lists 431, 554, 729, 791, 888, 1273 and 1313. That matches TargetInfoModifier.EnabledTerritoryIds, and its comment admits the two must agree. I'll make EnabledTerritoryIds internal instead of private and have OnTerritoryChanged read from it, then delete the copy in PlayerManager. The set is still only written at initialization, so widening it to internal exposes nothing beyond the assembly and its tests. I'll move the comment into OnTerritoryChanged so the link between the two classes stays explained.

Behaviour should not change anywhere, so the existing tests are the check. All marker and all-players window tests should pass unchanged after switching to Loaded.InPvp(). Because that helper enters Loaded.PvpZone, those tests also confirm that PlayerManager still reports IsInPvpZone for that zone now that it reads TargetInfoModifier's set.